The SDK describes the kind of creative (image, HTML, video, audio, VAST) with several separate, overlapping enums. The VAST parser uses one, banners use another with different member spelling, and ad formats use a third whose name says nothing about its purpose. Passing a value from one part to another means matching names or converting by hand, and it is easy to get wrong. I want one shared creative-type vocabulary used throughout the VAST parser, including its public constructor and its media and companion results, with no change to how VAST documents are parsed.

Right now `BeldenixVast` is typed on `BeldenixAssetType`. The constructor's `mediaType` argument, the `MediaType` and `CreativeType` fields, and the checks in the constructor and `ParseMediaUrl` all use it. For `AUDIO` it builds a single MediaFile filter from the listed audio types. For `VIDEO` it only takes `video/mp4` entries and then reads the Linear ClickThrough and ClickTracking. When a static image companion is picked, `CreativeType` is set to `IMAGE` and the MIME type comes from `creativeType`, or from `type` when that is missing or empty. For an HTML resource it is set to `HTML` with `text/html`. The logic is fine. The problem is that this enum is one of several describing the same idea. The ad format table, the video ad and the banner ad are moving to a shared `CreativeType`, so the parser has to move with them. Otherwise the video ad holds a `BeldenixVast` whose results speak a different enum from the rest of the code.

I will retype the parser on `CreativeType` and leave every XPath, selection rule and fallback as it is. I will not keep `BeldenixAssetType` and add conversion helpers. That would keep the duplication alive, and the point is that a format's `mediaTypes` entry can be handed to the parser directly. The shared enum has to carry every member the parser uses: `AUDIO`, `VIDEO`, `IMAGE` and `HTML`, plus `VAST`, which the ad formats use. The video ad compares its media-type string against the lowercased enum names. So the member names have to stay uppercase `VIDEO` and `VAST`, because lowercasing them must still give the strings it checks for.

One C# detail: the class has a field named `CreativeType` whose type is also `CreativeType`. Assignments like `CreativeType = CreativeType.IMAGE` depend on the language resolving a member access to the type when a field and its type share a name. That should compile, but I will confirm it, and confirm that nothing in the class shadows it differently. Anything outside this class that builds a `BeldenixVast` or reads `MediaType` or `CreativeType` probably still passes the old enum and needs a look. I also need to check whether `BeldenixAssetType` still has other users before removing it.

Tests should pin down behaviour that must not change. A VIDEO parse should return the first suitable mp4 URL and the Linear click-through. An AUDIO parse should ignore unlisted MIME types. An image companion should report `CreativeType.IMAGE` with `creativeType` taking priority over `type`. An HTML companion should report `CreativeType.HTML`, `text/html`, a null `CreativeUrl` and trimmed contents. One more check should assert that `CreativeType.VIDEO` and `CreativeType.VAST` lowercase to the strings the video ad dispatches on.